Every caller of `Permissions.GetPermission` has to cast the result to `Syveza.Entities.AccessProfile` before it can read `Read`, `Write`, `Create` or `Execute`. This happens across the creditor forms, the accounting template screens and the custom list template controls. The casts are noisy and easy to get wrong, and they hide what each check means. Callers should be able to read the permission flags straight off `GetPermission`, and every permission-driven behaviour should stay exactly as it is today.

Today each check in this file wraps the call in an explicit cast, for example `((Syveza.Entities.AccessProfile)...GetPermission("CREDITORS")).Write`. That means `GetPermission` probably returns a looser type than the profile the callers actually need. I am making the lookup hand back the typed profile, so the casts go away and the call sites read `GetPermission("SPLITINVOISEVIEW").Execute` directly. I do this for the split-invoice view check, the `CREDITORS` write check passed to `CanAlterData`, and the `SHOWVENDORINVOICES` check on the invoices tab.

The other option is a small typed helper per flag. That would add API surface, while a typed return fixes every caller at once. The other creditor and template files have the same casts and need the same cleanup, or they will read inconsistently. The redundant `(bool)true` in the accounting template screen also goes.

The null case behaves the same as before: a missing profile would have thrown on property access after the cast, and it still does. What must not move is ordering. `CanAlterData` still runs before `CboFlow` and the other controls are re-enabled, so those controls stay editable without `CREDITORS` write access.

Tests should pin down:
- The split tab appears only when the customer uses split and `SPLITINVOISEVIEW` Execute is granted.
- `TabInvoices` is removed when `SHOWVENDORINVOICES` Execute is denied.
- The flow combo stays enabled when `CREDITORS` Write is false.